When a player builds a PipePort and then radios for a tanker, the station still answers "Sorry, but you need to build a PipePort!". The tanker is refused until the PipePort's computer has been opened. A PipePort that is built should count as soon as it exists, so tankers can be ordered and will dock at it.

Right now both the refusal check in ComSat and the tanker branch in sp_ctrl ask whether sp_ctrl.CTRL.PipePort is null. That field probably gets filled only when the player uses the PipePort's computer, so a port that is built but never touched reads as missing. ComputerInterface already has CheckPipePort, which walks sp_ctrl.Global_Objects looking for a built port. Switching both callers to that check makes the answer depend on what is actually built. The alternative would be to set PipePort when the piece is placed. That would still leave two sources of truth and would also need clearing on demolition. I make CheckPipePort public and call it through GetComponent<ComputerInterface>() on CTRL. One thing still needs a look: how the docking code finds the port's position when PipePort may be unset.

The existing test fakes the port by assigning a placeholder to PipePort, which would hide this bug. I change it to build a real PipePort with Game.Piece and never use its computer. The test then checks three things: the accept message, the Tanker type, and request 3. After that it confirms the dialogue, waits, and asserts the Trader is Docked at the port's dock point. That point is offset by (-2.4, 0, 1) from the port, minus the 5 the ship stops short.